The service's framing tests never touch the service. They check a hand-copied version of the read loop in DiscoveryService.ListenForCommands, fed by a fake stream, and the launcher connection test also reads through that copy. If the service's own loop breaks on a command whose body arrives over several reads, every test still passes. I want a test that sends a large command from the launcher to a real, running service over loopback and confirms the service received and handled it. Until then, large messages such as settings payloads have no real end-to-end check.

Today ServiceFramingTests defines a TrickleStream that returns at most 3000 bytes per Read, and a static ReadMessage that rebuilds a message with Header and PacketBody the way ListenForCommands does. A theory runs that copy with payloads of 10 and 200000 bytes. LauncherConnectionTests uses the same ReadMessage to decode what TcpConnection.SendCommand writes for SaveSettings. So the tests prove that the copy agrees with hand-built frames and with the sender. Neither proves the service does. The copy can drift from the real loop without any test failing, and that gap is exactly where a large-body bug would sit.

The fix is to stop testing a copy. I'll start the real listener with DiscoveryService.Init and an empty argument array. Then I'll send Command.StopClient with a 200000-byte body to IPAddress.Loopback on Ports.TcpPort through the real TcpConnection.SendCommand. The service has no hook that returns what it read, so the proof has to come from its log. I'll poll the launcher log, found through Utils.GetSettingsPath with Utils.ClientName + "Launcher.log", until it contains "Received StopClient command from 127.0.0.1". That line is only written after a full message has been parsed into a command, so it shows the whole framing path ran. Once ReadMessage is gone, the SaveSettings round-trip test in LauncherConnectionTests has nothing to read with, so I'll remove it along with its now-unused usings.

Several timing and environment details need care. Init probably starts the listener on its own task, so the first connect can fail. I'll catch SocketException, wait 100 ms and retry. One five-second deadline covers both the connect retries and the log polling, so a broken service fails the test instead of hanging it. The log may already hold text from earlier runs, so I'll note its length before starting and read only from that offset. The service is still writing the file, so I'll open it with FileShare.ReadWrite and treat an IOException as empty text for that poll. The port is fixed, not chosen by the OS, so a service already running on the machine would probably get in the way. Running Init with no arguments may also touch registry or settings state, and I still need to check what that path does in a test environment.

Shutdown needs handling too. The service's listeners run until the process ends, and Mono aborts them at exit. Their FailFast watch turns that abort into a crash, which would fail the run after the test itself passes. I'll hook AppDomain.ProcessExit and call libc's _exit with Environment.ExitCode, so the process ends before the abort happens and the real result is kept. That DllImport assumes a libc is present, which fits a Mono-on-Unix test run.

The test should pin down two things. SendCommand must report success, and the service's log must show the exact command and the loopback source. Checking both means a body much larger than one read is reassembled by the service's own code, not by a copy kept in the test project.